On Mono, any setting the user has not changed comes back empty on the next run instead of holding its default. Where the program's config file also holds the defaults, nothing is saved at all. Settings should survive between runs on Mono with their defaults intact.

The Settings class derives from ApplicationSettingsBase and relies on the base Save. The defaults are declared in attributes such as DefaultSettingValue("True"). The class comment also says the defaults stand in App.config. Under Mono, saving a setting that is still at its default writes an empty value, and that empty value loads back as empty rather than as the default. Separately, when the program's config file repeats the defaults, Mono saves nothing. So the defaults should live in the attributes alone, and the comment claiming App.config holds them has to go. The defaults probably also need to come out of App.config, which still needs a look.

I'll override Save. Before calling base.Save, it assigns every property in Properties back to itself through the indexer. That marks each value as set, so Mono writes the real value instead of an empty one. The other option is to expect every caller to touch each setting before saving, which is fragile. A test should save with untouched defaults, reload, and check that every value still equals its default.